The editor has no way to save the open normalizer list under a new name. Users can only overwrite the current file. They need a Save As that works for a local file and for a list kept in their SaaS account. The SaaS save path also breaks in one case: it can fail when the list's data folder does not exist yet, because the file is written before that folder is created.

Today, in the zip-saving method, the write to normalizerFilePathAndName goes through SaveTo, and SaveTo runs before zipDirectory is checked and created. For a brand-new SaaS list, the target file sits inside that folder, so the write would probably fail on a missing directory. I'm moving the directory creation ahead of SaveTo; the zip deletion can stay where it is. The single-argument SaveTo is private, and the new Save As dialog needs to write the list to a file of the user's choosing. It still has to honour the validation that aborts on blank terms. So I'm making it public rather than duplicating the writing logic.

I'm also replacing the hand-built backslash concatenation in the default-data fallback with a single Path.Combine, matching how the SaaS form now builds its paths. Its normalizersFolder is exposed so the dialog can derive the zip location the same way. Tests should check three things. First, saving a new SaaS list creates its folder and then writes the file. Second, a blank term still leaves an existing file untouched. Third, the fallback path resolves under the default data directory.